Several Unity patching paths misbehave. Uninstall looks in a different data folder from Install whenever the config sets an install data path, so files it should remove are left behind. One failed backup restore silently ends the whole restore sweep. A failed asset patch restores the backup while the asset files may still be held open. Catalog CRC patching can pick the wrong bundle's CRC, changes identical text in other bundles, and lengthens the JSON when the new size has more digits. Also, a config that names an engine should not be treated as Unity just because it sets a data folder.

Uninstall resolves its folder from config.Game.DataFolder, falling back to GameFolder plus "_Data". Install checks config.Install.Data first. The existing comment on Install already notes that the two can resolve differently. A config with data_folder "Game_Data" and install data "Game_Data/StreamingAssets" installs into the subfolder, and then the uninstall delete list is applied one level up. I'll give Uninstall the same fallback order as Install and update that comment. A test should install cz.txt with that config, uninstall, and check for a result of (true, 1) and that the file is gone from StreamingAssets.

The backup sweep copies each ".backup" over its original and deletes the backup, all inside one outer catch-all. If any file throws, for example because it is locked, every remaining backup is skipped and nothing is logged. I'll wrap each copy and delete in its own try and log "ERROR [rel]: message" on failure. Then one bad file costs only that file, and removed counts only real restores. The outer catch stays for enumeration failures.

In the patching block, the AssetsManager is created inside the try, so the catch cannot reach it. It restores the backup over targetPath while the manager probably still has the asset files open. I'll create the manager just before the try and call am.UnloadAll() in the catch, before the restore runs.

The catalog CRC code has three separate faults. First, IndexOf for "m_BundleSize":99 also matches "m_BundleSize":990. A regex with a negative lookahead for a digit fixes that. Second, the m_Crc search starts at sizeIdx - 200 and takes the first match going forward. When two bundle entries are close together, that finds an earlier bundle's CRC. LastIndexOf searching back from sizeIdx over the same window returns the nearest preceding m_Crc instead. Third, both writes use string.Replace, which rewrites every identical CRC or size text anywhere in the JSON. Two bundles with the same original size would both get the new size. I'll instead Remove and Insert at crcIdx and sizeIdx.

The length problem is the subtle part. The decoded JSON has to keep its length. A new size with more digits used to be left unpadded, so the string grew. The zeroed CRC frees spare width: the digit "0" still takes one character, so the old CRC value's length minus one characters are available. I'll pad the CRC entry to its old length minus the growth. Because the CRC comes before the size, sizeIdx moves back by that growth before the size is rewritten. If the size grows by more than the CRC can give up, I'll keep the original size rather than break the length. I considered shrinking other fields or padding elsewhere, but the CRC entry is the one already being rewritten, which keeps the edit local.

The existing catalog test should gain a second bundle "dd" with CRC 271828 and a size that grows from 99 to 100. It should assert "m_Crc":0 followed by four spaces, then the unpadded "m_BundleSize":100, and that the overall length still equals the input. Separately, the detection rule treating a data folder with no Paks path as Unity should also require Engine to be null, which matches its own comment and the GameFolder branch below it.